The list menu's export handlers have names that don't match the menu items they serve. For example, the whole-list CSV export runs through a handler named for exporting errors. This confuses anyone wiring or testing the menu. Handler names should match their menu items, and the tests should follow.

Today lsExportEntireCSV and lsExportEntireText are wired to exportErrorsToCSVToolStripMenuItem_Click and exportErrorsToTextToolStripMenuItem_Click. lsExportInvalidCSV and lsExportInvalidText go to exoportRejectedToCSVToolStripMenuItem_Click, which has a typo, and exportRejectedToTextToolStripMenuItem_Click. The menu item names already say what each export does, so I am naming each handler after its control: lsExportEntireCSV_Click, lsExportInvalidText_Click, and so on. I am not renaming the controls to match the handlers, because the lsExport* convention is what lsExportCSV and lsExportText already use. While I'm in there I'm also fixing IMportCSV and the emailcolInde parameter, and giving the export routine's locals meaningful names.

The test drives handlers by name through Ui.Click. Its strings have to switch to lsExportEntireCSV_Click and lsExportInvalidText_Click, or the lookup fails. Behaviour stays the same. Entire still writes the header plus every row, and rejected text still writes only invalid, checked rows. The existing assertions pin exactly that, so they stay unchanged. Any other place that refers to the old handler names probably needs a look as well.